When feedback submission fails because the server rejects the phone number, the whole form is wiped: name, company, project count, description and all attached images and video. Users must re-enter everything just to fix one field. Only the rejected phone number should be cleared, and everything else kept for the retry.

Right now, in the submit handler of FeedbackViewModel, a response containing "The value is not a phone number or telephone type." shows the Please_Enter_Valid_Phone tip. It then resets every input. That covers Name, PhoneNumber, CompanyName, ProjectCount and ContentDescription. It also clears the self-check page image, the fault video thumbnail and path, and the attachment, along with their Has* flags and names. Losing the description and the attached media over a bad phone number is the real cost. Those take the most effort to supply again. I also need to check whether the Has* flags and paths are kept in step with the images elsewhere, so that keeping them now leaves the previews and the next submit consistent.

The fix is to clear only PhoneNumber in that branch. I am not touching the other error branches or the success path. Whatever they reset stays as it is.

The existing AfterSales test is named "keeps_nothing", which now misreads the intent. I'll rename it to say nothing is sent. After the phone rejection it should assert two things: Name is still "Han Meimei" while PhoneNumber is empty, and ContentDescription still starts with "No phone ". It should also keep checking that the server received no suggestion.